Several test classes that boot the program each keep their own private copy of the same helper for finding the visible components of a type. This is duplicated, and new tests would copy it again. Tests built on the shared program base should all use one common definition.

Today ChallengesTests defines a private static Shown<T>. It calls Object.FindObjectsOfType<T>() and keeps only the components whose gameObject is activeInHierarchy. Another test class, the one that redirects Console output in Dispose, has the same one-liner. Both derive from ProgramTests, so I'll move the helper into that base as a protected static method with a short doc comment. It keeps the UnityEngine.Component constraint and the activeInHierarchy filter, so callers such as Popup() act the same.

In the base I'll write UnityEngine.Object in full rather than add an alias, and add the System.Collections.Generic and System.Linq usings there. In the subclasses the Object alias and System.Collections.Generic using become unused and go. System.Linq stays because Single and Where are still used. It's worth checking that no other derived class declares its own Shown, which would now hide the inherited one with a warning. The existing tests that call Shown should pass unchanged, and that confirms the move.